Geom_HSequenceOfBSplineSurface gives no way to read a single surface by index. Callers have to walk an iterator to reach one item, which is awkward when a specific position is wanted. The wanted outcome is indexed access, `Value(theIndex)`, that returns a Geom_BSplineSurface wrapper. The Iterator constructors also need to keep compiling against their base class.

Right now the wrapper passes through Standard_Transient and the nested Iterator, but nothing gives a caller one element by position. I'll add a `Value(int theIndex)` method. It calls `Module1.Geom_HSequenceOfBSplineSurface_Value` with `_NativeInstance` and the index, and then wraps the result with `Geom_BSplineSurface.CreateDowncasted` so callers get the most-derived type. I put `GC.KeepAlive(this)` right after the native call so the wrapper can't be finalized while the native sequence is still being read. Several other sequence wrappers are getting the same method. Those read a 4-byte handle out of the item pointer through `NCollection_Sequence_Value`, and some of them null-check it. I'm relying on the dedicated export here, and I still need to confirm what it returns, whether a handle or the object pointer, so the cast matches. I'm adding no range check. Index behaviour, including 1-based indexing and what happens out of range, is left to the native side.

The Iterator constructors currently pass `takeOwnership:` as a named argument to `NativeIteratorHandle2`. That base appears to name the parameter `deleteOnFinalize`, so I'll rename the named argument and keep the values as they are: false for the borrowing constructor, and the caller's flag for the other. A test should read several indices and check that each returned surface matches what iteration yields at the same position. It should also check that both Iterator constructors build, with ownership passed through unchanged.